The treadmill calculations are unreliable when the metric mode is selected in the mode combo. The shown speed, distance, body weight and energy values do not consistently get turned into the mph, miles, pounds and kcal that the formulas use, and then back into km/h, km and kJ for display. The 5 mph cut-off that picks the calorie coefficients is not applied to the row's real speed either. Metric users should get correct distances, times and energy totals, and English-mode users should see exactly what they see today.

Today this part of MainForm routes every unit change through ConvKcal, ConvIntens, ConvPoints, ConvWeight and ConvTime. AdjustIntensityHR converts the HR speed, multiplies it by the combo's time in seconds over 3600, and formats the result as the distance. The reverse routine divides 3600 by the converted speed and multiplies by ConvTime of the distance. The calorie loop converts each row's speed, scales it by 26.822, picks a coefficient set, and multiplies by the converted body weight. The summary label shows the converted kcal total. How the Conv helpers actually behave still needs a look, but the names do not say which direction each one goes, and that is probably where metric mode goes wrong.

The clearest fault is the threshold test. It compares the raw text of the row's speed column with ConvIntens(5). That converts the constant instead of the row's speed, and it relies on an implicit text-against-number comparison. In metric mode a shown 6 km/h is below 5 mph, but compared with a converted 5 it can land on the wrong side. I want the test to turn the shown speed into mph and compare it against a plain 5. The comment should say "5 mph" as well.

Rather than patch each Conv helper in place, I am putting a small set of direction-named helpers next to the other dynamic variables in the other partial file. They all key off one IsMetric check on Settings.Metricsystem. ToMph takes the shown speed to mph. Frcm takes miles to the shown distance. Frcw takes kcal to the shown work, multiplying by 4.184 in metric. Oxyp takes the shown weight to pounds. ConvTime keeps its name and takes the shown distance back to miles. The motor converters sit in the same place too. This way the formulas can stay in English units untouched, and each call site only states which way it converts. In this file I switch the calls to ToMph, Frcm, Frcw and Oxyp and keep ConvTime. The sample-field renames in the key handlers belong to the same cleanup but are separate edits.

For edge cases, any non-metric setting must leave every value unchanged. The distance guard at 0.01 still decides when the time is zeroed. A row that fails to parse still zeroes the whole kcal total through the existing Catch; the threshold test now does an explicit CSng inside that Try, so that stays true. I should still check whether any other callers of the old Conv helpers remain.

A test should pin down these cases. In metric, 10 km/h for 1800 seconds shows about 5 km, and converting that distance back gives 1800 seconds. A row at 8 km/h, which is under 5 mph, takes the lower coefficient set, while 9 km/h takes the higher one. A 70 kg weight enters the formula as about 154.3 lb. The energy label shows the kcal total times 4.184. In English mode every one of these numbers should match the values from before the change.